The test that drops a file onto the main search form's text box drops the same file twice and expects two items, "report.txt" and "report.txt (1)". That ties the test to how a repeated name gets suffixed, which is not what it is meant to check. It should check only that one dropped file becomes one saved item pointing at that file.

Today the test gets MainSearchForm and its myTextBox through reflection and builds a DragEventArgs whose FileDrop data holds report twice. It calls OnDragDrop on the text box. It then asserts that both "report.txt" and "report.txt (1)" point at report, and that the reloaded StoragebleTreeModel has exactly those two root names. Most of that is about naming a duplicate, and the duplicate comes from one drop holding the same path twice. I doubt a real user can do that, so the test pins an odd path rather than the drop feature. Whether the "(1)" suffixing is worth its own test is a separate question, and I'd want to look at where the item naming lives before choosing.

I'll drop a single copy of report. I'll keep the check that operationOf("report.txt").FilePath equals report, and remove the assertion on "report.txt (1)". The saved-tree check becomes exactly one root element named "report.txt". Asserting the whole name sequence, not just Contains, still catches a drop that writes extra or doubled items. The reflection setup and the finally cleanup stay as they are.